Several test comments in the Core.Tests suite begin with short tags such as H4, G12 or H12/H13. These tags point to nothing a reader can find in the code. The comments should explain the calculation without them, so that the tests read on their own.

The comments in these tests carry the real information: the class and method under test, such as csiCalcPothenot.recalc or csiCalcCannaFumaria.recalc, plus the worked numbers behind each assertion. Each one opens with a code like "H4" or "G12". These codes look like references to some external numbering, but nothing in the tests defines them. A reader can't tell what they mean, and they add nothing to the explanation. The fix is to drop the code from the start of each comment. I can't fully rule out that the codes are used somewhere else, so I'll check that nothing in the project depends on them. I'm not rewording them into something else, because the remaining text already names what it covers.

The same pattern shows up in several test files: forward and lateral intersections, Pothenot resection, trilateration, traverses, flue and thermal-zone tests, conversions and the topographic polygon. I'll clean them all at once so no stray tags remain. Only comments change, so no test behaviour or expected value is affected. Running the suite is enough to confirm nothing was disturbed by accident.